The fullscreen player's drawing and recording-layout code no longer builds against the shared services, which now live under the TradeMetricsApp namespace and expose record types with different parameter names. The window should compile and behave as before against the shared library. The drawing style built from the user's current selections also comes out filled and non-fading. Strokes drawn in fullscreen should be outlines that fade after their chosen lifetime, matching how the selected fade lifetime is meant to work. Without this, the fullscreen player cannot ship with the shared services.

This partial class of the fullscreen window imports TradeMetricsPlayer.Services, qualifies the crop type as Services.CropPixels in TryCreateCropPixels, and builds RecordingLayoutInfo and the per-stroke snapshot records with camelCase named arguments such as displayCount, displayUnionAspectRatio, displayRects, startPoint, endPoint and bounds. The services have moved to TradeMetricsApp.Services. The sibling partial files already switch their usings, and their calls use renamed parameters such as forceReopen, targetBounds and preserveGaps. So this file is now the one that cannot resolve the types or the argument names. The window's own namespace stays TradeMetricsPlayer.

I switch the using to TradeMetricsApp.Services and drop the Services. qualifier, because that prefix would resolve against the old namespace. I considered a using alias or a shim namespace that forwards the old names. That would leave two spellings of the same types, so I point straight at the new ones. The records now appear to take PascalCase positional parameters. For the layout that means DisplayCount, UsedAspectRatio, Compact, EmptyCount and Displays, and the old displayUnionAspectRatio and displayRects names do not carry over by case alone. The values passed stay the same: the rect count, canvasWidth over canvasHeight, the compact flag, Math.Max(0, emptyCount), and the rect list. The popup helper's flag is now forceReopen, matching the call the window already makes on load.

The stroke snapshot record seems to want every geometric slot stated, so each branch names StartPoint, EndPoint, BoundsRect and, where it applies, Points, and passes null explicitly for slots that do not apply. A freehand polyline keeps its point list, and its EndPoint is the last point, falling back to StartPoint when the list is empty. A line carries only its two endpoints, built from X1/Y1 and X2/Y2. A shape carries StartPoint and a bounds rect built from Canvas.GetLeft, Canvas.GetTop, Width and Height. Whether those Canvas values can be NaN for a shape that was never positioned still needs a look, though that behaviour is unchanged here.

Separately, the style built from the selected color, thickness and fade lifetime currently passes fillSolid: true and fadeEnabled: false. In that state the fade lifetime the user picks, such as the 30, 60 or 300 buttons, has no effect. I flip these so strokes are outlined and fade. Other callers that build strokes from this style, for example the mirrors, probably need checking for the same assumption.

Tests should pin down several things. A parsed layout reports DisplayCount equal to the rect count, an EmptyCount that never goes negative, and the canvas aspect ratio. Line snapshots carry null Points and BoundsRect, and shape snapshots carry a null EndPoint. An empty polyline uses StartPoint as its EndPoint. A freshly created stroke is unfilled and has fading enabled.